The login request's platform field still treats PlatformType.None as its unset default. The shared protocol enums have been updated so that each one now opens with an explicit placeholder as its zero value. For the platform type that placeholder is Unused. Until ReqLogin follows suit, its idea of "unset" disagrees with the rest of the protocol. A login with no platform may serialize, hash, size or merge differently from what the server and the other generated messages expect. ReqLogin should treat the enum's zero placeholder as the default everywhere, so an unset platform is omitted from the wire and a real platform is always sent.

Right now ReqLogin initializes platform_ to PlatformType.None. It uses that same member as the sentinel in four places: the GetHashCode check, the WriteTo guard before writing tag 152, 1, the CalculateSize guard, and the MergeFrom check on other.Platform. The comments in WriteTo describe this too: an empty string or PlatformType.None is omitted and the reader treats it as unset. All of this rests on None being the proto3 default, meaning the zero member of the enum.

That assumption no longer holds. Other messages in the same protocol now default their enums to a dedicated placeholder. The march info takes MarchState.Unuse, MarchAction.Nouse and WorldPointType.PointtypeNone where it used to take None, MarchActionScouting and City. The new PlatformBindInfo, which reuses ReqLogin.Types.PlatformType, defaults its platform to the literal 0. Probably the platform enum's zero member is now Unused, and None has either disappeared or become a real, nonzero platform. In either case ReqLogin is wrong. If None no longer exists, the file stops compiling. If None is a real value, the default is a real platform, and a client that genuinely picks None is silently left off the wire and skipped by MergeFrom. I need to check the enum definition to confirm which case applies.

The fix is to replace None with Unused in all five spots: the field initializer, the hash check, the WriteTo guard, the size guard and the MergeFrom check. I also need to update the WriteTo comment so it names Unused. The other new files compare against a bare 0 instead. That would be correct too, but this file uses named members and explanatory comments throughout, so I'll keep it readable with Unused. The important part is that all five spots change together. If only some of them move, the result is a message whose size disagrees with what it writes, or one that merges a value it never serializes. The summary comment above the field still says None is the default, and I should correct it so it doesn't contradict the code.

One edge case: if None survives as a nonzero value, a ReqLogin built with Platform = None now writes tag 152 and a varint, where before it wrote nothing. That is the intended behaviour, but the server side should be checked for how it handles it. The CalculateSize comment about negative enums costing ten bytes still applies unchanged. Equals compares Platform directly, so it needs no edit. The parsing path and any other hand-kept messages that still name the old defaults still need a look.

A test should cover the following. A fresh ReqLogin reports Platform equal to Unused, with numeric value 0. It serializes to zero bytes, and CalculateSize returns 0. A non-default platform round-trips through WriteTo and the parser, and the byte count matches CalculateSize. MergeFrom from a default instance leaves an already-set platform untouched. GetHashCode of two default messages matches.